When I switch hotbar items and then switch back to the first item while its idle loop is still fading out, that item's idle sound never plays again. Going back to an item should always bring back its idle loop, even mid-fade.

Right now, when the previous item's idle sound is found in idleSounds, it gets a one-second FadeOut. The callback stops the sound, disposes it, and only then removes its key. During that fade the key stays in the dictionary. Code that decides whether to start a loop probably checks for the key. If so, switching back during the fade sees an entry that is already dying and starts nothing. The callback then fires, removes the key and frees the sound, and the item ends up silent.

My fix is to remove the entry at the moment the fade begins. The callback keeps only Stop and Dispose. The callback still receives the sound as its argument, so it gets freed. I'm not cancelling the fade and reusing the old sound because I don't know of a clean way to reverse FadeOut. There is a cost: Dispose no longer tracks sounds that are mid-fade. I need to check that they still get freed when the manager is disposed during a fade. The class doc comment should be updated to say entries leave when the fade starts. A test should switch away and back within the fade window and check that a fresh idle loop is playing.